The spreadsheet cell-writing code has small bits of clutter: a throwaway boolean that only wraps a null check on the style id, and a cast when setting a new row's index. Tidy these so the logic reads directly, while producing identical workbook output.

In InsertCellWithValue, the code copies id.HasValue into a local called flag and then branches on it to set cell.StyleIndex from id.Value. The local adds nothing; testing id.HasValue in the condition is clearer and behaves the same. When the target row is missing, the code builds a new Row and sets RowIndex to cellData.rowIndex cast to uint. Since no other file changes alongside this, cellData.rowIndex is probably already a uint, or something that converts implicitly to RowIndex's type, so the cast is redundant. I still need to confirm its declared type, because if it were a signed int, dropping the cast would stop the code from compiling.

I'm keeping the change this small on purpose. I'm leaving the similar rowExists local and GetCell alone to keep behaviour identical and the review easy. A test should write a cell with a style id and one without into a row that doesn't exist yet. It should then check that the new row's RowIndex equals cellData.rowIndex and that StyleIndex is set only when id has a value.